The individual authorize and capture steps for eCheck and card payments, and the customer-profile authorize and finalize calls, return the transaction id and error message as write-only outputs. Callers that already hold these variables, including new tests, need to pass them in by reference. The combined authorize-and-capture calls must keep working for their existing callers.

In this file, probably the eCheck actions, `Authorize` hands back `TransactionID` and `ErrorMessage` as `out` parameters, and the capture step does the same with `error_message`. The capture step builds a `PriorAuthCaptureRequest` from the amount and transaction id. The card actions and the customer-profile helpers `AuthorizePaymentToCustomerProfile` and `Finalize` follow the same pattern. Callers that want to pass a variable they already initialised, as the new tests do with `ref transactionId, ref error`, cannot do that against `out`. So I will change these parameters to `ref` in all three places. The public surface of `AuthAndCapture` stays as `out`, because existing callers and the tests still call it that way.

Since `AuthAndCapture` keeps `TransactionID` as an `out` parameter, it has to be assigned before it can be passed on by `ref`. I set it to null before calling `Authorize`. `error_message` is already initialised to "". With `ref`, a method that leaves a parameter untouched now keeps the caller's value instead of being forced to assign it. I still need to check each path of `Authorize` and capture to see whether that matters. Tests should cover four things. A declined card charge reports the gateway message. An approved authorization followed by a declined capture still returns true, with an empty transaction id and the decline message. A long invoice list gets truncated in the invoice number and copied in full into the description. Calling by `ref` compiles and sends the expected request.